The console's object lookup and screen listing misbehave. Naming an object by its full path from the top of the hierarchy, such as "Parent/Child" when Parent is a root, probably finds nothing, since only bare names and slash-preceded suffixes match. Listing a screen also fails outright when a Text or TMP text component's text is null instead of empty. Both break scripted runs that drive the game through console commands.

Named currently accepts an object when go.name equals the given name, or when Path(go) ends with "/" plus the name. A multi-part name that starts at a root object can't equal any single go.name. Unless Path puts a leading slash on roots, which I should check, it also fails the suffix test, so full paths can't be used. If I compare Path(go) against the name instead of go.name, the full path matches exactly. A bare root name should still match, probably because a root's path is just its own name, and nested objects still match through the suffix rule. Any code that relied on go.name matching when Path differs needs a look.

In the listing, text.text.Length and fancy.text.Length throw when text is null, and uninitialised components can carry null text. Switching to string.IsNullOrEmpty makes null behave like empty, so nothing is quoted. Tests should pin both: lookup by full root path succeeds, and listing a screen with a null-text label neither throws nor shows quotes.